In the radio license "select ASK" screen, picking a key in a radio's ASK cell on the radios grid does not reach the view model. The chosen radio–key pairs are not kept, so the choices are lost. A committed ASK selection should be recorded against its radio.

The code-behind currently touches the ASK cell in only one place, where it sets detail.Cells["ASK"].Value to null on a DataRecord. Nothing reports a user's edit back. The grid edits the cell, but SelectASKViewModel, which keeps the radio–key pairs, never learns of the choice. The view model exposes ASKChangedCommand, which probably still needs to be checked or added, so I route the edit through it. I handle the XamDataGrid's EditModeEnded on dgrRadios rather than relying on a binding, because the cell value sits on the record and the command needs both the radio item and the key.

I act only when e.ChangesAccepted is true and the field name is "ASK". That way, cancelled edits and edits to other columns are ignored. If the DataContext is not a SelectASKViewModel, nothing happens. The command receives an object array holding e.Cell.Record.DataItem and e.Cell.Value. The XAML also has to wire EditModeEnded to this handler. A test should confirm three things: an accepted ASK edit calls the command with that radio and key, a cancelled edit does not, and an edit to another field does not.